The test comments in the data tests are still tagged with internal job numbers such as "J28:", "J29:", "J31:", "J32:" and "J43:". The class summaries also speak of "jobs", as in "SPIF, scorecard, RalreTro and loyalty jobs". Anyone reading the tests without the old planning list cannot tell what these labels mean, and they add nothing to the description of what each test checks. The comments should describe the behaviour under test in plain words, with no job labels. Every test's comment should stand on its own.

Today each test in the SPIF test class carries a comment that opens with a job tag: "J28:", "J29:", "J31:", "J32:" or "J43:". The rest of the sentence describes the behaviour, for example that a SPIF published with a scorecard condition and a money reward is read back whole, pending approval. The class summary reads "SPIF, scorecard, RalreTro and loyalty jobs, called as the web site calls them." The same pattern turns up in the managers-B tests, the RalreTro/SPIF grid tests and the magazine tests. Those use "J04", "J09", "J10", "J28", "J32" and "J60", and their summaries say "Jobs of part B" and "Jobs of the magazine".

The trouble is that the tags point at a numbering outside the code. Once that list is out of mind, a tag like "J31" tells a reader nothing. Worse, it suggests the test belongs to some grouping that has to be kept up. The descriptions after the colon are already complete sentences, so the tag is the only thing that doesn't explain itself.

I'll strip the "Jxx: " prefix and capitalise the first word that follows it, so each comment still reads as a sentence. "the publish procedure" becomes "The publish procedure", and "as the owner and manager lists" becomes "As the owner and manager lists". The wording after the prefix stays exactly as it is. The continuation lines of the multi-line comments are left alone.

For the summary I'll drop "jobs" and pluralise the nouns: "SPIFs, scorecards, RalreTro and loyalty, called as the web site calls them." The other classes get matching treatment. "Jobs of part B (company, lists)" becomes "The company, its stores, people and lists". The magazine summary simply loses "Jobs of" and capitalises "the". I'm not adding another cross-reference in place of the tags. The test method names plus the prose already say what each test covers, and a new index would only go stale the same way.

I could have kept the tags and added a key somewhere that explains them, but that keeps the indirection the task wants gone. A blind text replace of "J\d\d: " would also work mechanically. It would leave lowercase sentence starts, though, so I'll recase each one. I also need to check the other test files that change alongside for any other "Jxx" references, and I should search the rest of the test project for remaining "J" tags and "Jobs of" wording so nothing is missed.

Nothing here touches executable code. Every change sits in // comments or the XML doc summary, so attributes, method names, assertions and helpers stay the same. No new test is needed. The check is that the test project still builds and the existing tests still pass unchanged. A search for the pattern "// J" followed by two digits and a colon across the test sources should come back empty once I'm done.